Mapping a composite resource list breaks when one of its child providers is of a kind that sets no resource ids. Building passage list items also breaks on a group with no items, and it passes nulls along for references that fail to parse. The composite should take ids only from children that have them. Groups without items and unparseable references should simply be skipped, so that saved passage lists with such data load cleanly.

Right now the composite case fills ResourceIds by running SelectMany over each child's ResourceIds. A child whose kind never sets ids has null there, and SelectMany does not skip nulls, so the mapping throws. In the group item iterator, `foreach` over group.Items throws when a group has only a title and no items. The loop also yields whatever MapToPassageListItem returns, which is null for an unparseable reference. Those nulls go up through the SelectMany in CreatePassageListAsync into AddItems. The other overload already drops failed parses, so this one should behave the same way.

I'll wrap both collections in EmptyIfNull and filter the mapped items with WhereNotNull. I won't add null checks at the AddItems side, because that would hide nulls instead of never producing them. A test should cover a titled group with no items: it should keep its heading, produce zero references, and give the same references after reloading by id. The "garbage" reference should stay excluded from the passage count.